The tournament service's partial files no longer agree with each other or with the service interface. The files refer to their dependencies by different, often cryptic names for the same thing (dataProvider, bgq, dbService, bhe, bhf, bot), so the class does not build as one type. In the match file, the start-match and score-submission methods do not line up with what callers and the interface expect. I want this file to build against one consistent set of dependencies. Its public entry points, StartMatchAsync and SubmitScoreAsync, should match the interface, with no behavior change to how matches are started or scored.

Right now the match file calls its dependencies through primary-constructor parameters: dataProvider for tournament and match reads and writes, timeProvider for timestamps, and bracketService for advancing winners and losers. Other parts of the same partial class use different names for overlapping roles. One uses bgq, bhe and bhf, another uses dbService, bot and logger. A partial class can only have one primary constructor parameter list. These files therefore cannot all be right, and that is the root of the break. I am settling the class on one explicit constructor with private readonly fields. The tournament repository becomes the single source for tournament and match data. Every partial file then reads through the same underscore-prefixed fields.

For this file the renaming is mechanical. Every dataProvider call goes to the tournament repository field. This covers GetTournamentAsync, GetMatchAsync and UpdateMatchAsync, with the same arguments and the named cancellationToken still passed. The timeProvider calls move to the time provider field. bracketService's AdvanceWinnerAsync and AdvanceLoserAsync move to the bracket progression field. The control flow stays exactly as it is. The start method still sets StartedAt, sets Active, saves, and fires NotifyDataChanged with MatchCall. The score path still saves the completed match before TryBuildSecondStageAsync. Player-only submissions still drop to InProgress so a later submission can overwrite them. I am deliberately not touching the ordering comments or the rating confirmation call.

The public method shapes also need to match the interface. CallMatchAsync becomes StartMatchAsync. SubmitMatchScoreAsync becomes SubmitScoreAsync, and its parameters take the order matchId, tournamentId, playerId, score1, score2, isOrganizer. That order is probably what ITournamentService declares, and I still need to confirm it there. Both methods get CancellationToken ct = default. The tuple element names become lowercase match and error.

The reorder is the risky part. matchId and tournamentId are both int, so a caller written against the old order that only moves the bool to make it compile still passes the IDs swapped. The method would then look up the wrong match. It would usually fail the TournamentId check and return MatchNotFound, which hides the real mistake. The bool likewise moves from before the scores to after them. Every call site of the score method needs a manual check, preferably with named arguments. Anything that deconstructs the result by tuple element name (Match/Error) also needs adjusting.

A few usings become dead once the file only touches the repository, models, push notifications, extensions and types. These are the API models, chats, data-provider interfaces, files and images, tournament types and tracking namespaces, and I am dropping them. The other partial files need the same treatment: the bgq and bhe references in NotifyDataChanged, the dbService and bot calls in the announcement code, and the enum member used in the registration notification conditional. Those belong to the same consolidation. DI registration has to supply every constructor argument. The read cache is the one optional argument.

Tests should pin down that StartMatchAsync stamps StartedAt from the injected TimeProvider and returns the updated match. They should check that SubmitScoreAsync with (matchId, tournamentId) in the new order finds the right match and returns MatchNotFound when the match belongs to another tournament. They should also confirm that the organizer path still advances winner and loser before the match is saved. A fake repository that records call order would make that last check cheap.